In a two-player race, each car should show its owner's saved customization (colours, model, wheels, name and so on). Today the other player's choices never reach this machine. Also, the online (Play Games) path never receives the server's track choice, so the invited player waits forever.

In CustomizeCar, Confirm copies the car's customization into the save and saves it. Then the server loads the map and tells the client with MainMenu_SC.instance.NView.RPC("RemoteLoadMap", ...). That RPC only works over a LAN NetworkView. An online game routes its calls through Play Games messages, so RemoteLoadMap never arrives there. Nothing at Confirm sends the player's look either. My plan is to put the menu's remote calls on the same path as the race's: a static GameManager_SC.Send taking the view, which picks RPC or a Play Games message. I won't add a second send path to the menu. At Confirm, when Player.Multiplayer is true, I call MainMenu_SC.instance.SendLook() before the client/server branch. That way both sides send their edited look, not only the one sent at connect.

The name travels as a string, so the message format has to allow a trailing UTF-8 text after the four-byte floats. RemoteCalls also gains RemoteCustomization. Both menu and race need to decode by that shared index. A test should run both sides of an online invite and check two things: the race starts on the chosen track, and car 1 wears the invited player's colour and name.